When the RF burst trigger's mode calibration data is absent or not yet loaded, setting a trigger level (for example -20 dBm or +20 dBm) does not leave the level DAC in a sensible state. The step calculation divides by a zero point count and comes out infinite or NaN, so the DAC ends up with an undefined value. Without the calibration table the DAC should stay at its reset (maximum) value, the same state Init leaves it in. Add a test that pins this behaviour down for both a low and a high level.

Right now SetRFBurstTriggerLevel reads nPts and nSections from the settings row for the current trigger mode. It also picks up the external loss error from m_IFMuxSigRt.GetAuxIFOutAttenErr(). It then computes steps as (level + feGain - dacMin - externalLossError) / nPts * -1. The existing comment already says that when the row has not loaded, nPts is 0 and steps comes out infinite or NaN. Everything after that, the interpolation and the DAC write, works on garbage. The cause is that nothing checks for an empty table before the table is used.

The fix is to bail out early when nPts or nSections is zero. In that case I call ResetRFBurstTriggerDac and return, so the DAC sits at the maximum, as it does after Init. I could instead clamp steps, or treat NaN later in the interpolation. That would still need some table entries to interpolate against, and there are none, so there is nothing meaningful to clamp to. Resetting keeps the missing-cal case the same as the freshly initialised hardware. I check nSections as well as nPts: a row with points but no sections has nothing to walk either. The old comment about dividing by zero goes away, because that path can no longer be reached.

The test builds a small hardware tree: a 12-bit DAC with its latch, an IFMuxSignalRoute, and the RFBurstTrigger with its BctTriggerDac relations. It has no IFMuxRFBurst*TriggerMode cal file, then binds everything. It sets RFBurstTriggerDac to 100 so a reset is visible. It then asserts 4095 after calling SetRFBurstTriggerLevel with both -20 and +20. Using both signs covers levels that would fall below and above the table, so neither direction can slip past the guard.